The HCI decoder mislabels fields that come after multi-byte values. In Create Connection, Clock_Offset shows one byte, so Allow_Role_Switch gets the wrong byte. In Inquiry Result with RSSI, Class_of_Device prints a stray "02x" and only two bytes, which shifts Clock_Offset and RSSI. Each field should show its own bytes.

In the Create Connection command (opcode 0x0405), the format string prints Clock_Offset as a single byte, slot 11. Allow_Role_Switch then takes slot 12, which is really the second Clock_Offset byte. The real flag sits at paraPos + 0x38 and is never passed in. In event 0x22 the Class_of_Device text has a literal "02x" and only two placeholders. The three-byte class is therefore cut short, and every later field is off by one. The fix is to give Clock_Offset two placeholders and Class_of_Device three, renumber the fields after them, and pass one more buffer argument to each call. Bytes stay in buffer order, as the comment says. I keep printing them one by one instead of combining them into a number.

The tests should feed counting byte sequences through the existing Command and Event helpers. They should check the endings of the lines: "Clock_Offset: 0x0b 0c, Allow_Role_Switch: 0x0d", and Class_of_Device 0a 0b 0c, Clock_Offset 0d 0e, RSSI 0f. That way any leftover off-by-one shows up.